In the crew policy list, a row's tick is fixed at whatever it was when the row was built, so users cannot tick or clear policies themselves. Nothing lets them tick or clear a whole category at once, and the owning list is never told when a tick changes, so it cannot keep category ticks and row ticks in step. Users need to tick single rows and whole categories. A policy that is already on the assigned list and agreed must stay as it is and not be tickable.

Today the policy detail view model exposes IsHeaderSelected as a get-only property. It carries the isHeaderSelected flag passed in at construction and never changes after that. A checkbox bound to it has nothing to write to, and no one outside hears about a tick. The row already knows its PolicyCategoryId, IsMapped and IsPolicyAgreed, so it has what it needs to report which category a tick belongs to and whether the row may be ticked at all.

I'll make IsHeaderSelected a backed property that starts from the constructor flag. When Set reports a real change, it invokes an OnSelectionChanged callback with the row's PolicyCategoryId. Alongside it goes IsGroupSelected, the category's tick held by the category's first row, which invokes OnGroupSelectionChanged with the category id and the new value. I'm using plain Action properties rather than events or a reference back to the parent list. That keeps the row free of any knowledge of the collection, and it matches the same pattern being added to the SfcId-grouped view model, so both lists can be wired the same way.

The risk is feedback loops. When the list reacts to a group tick by ticking every row in that category, or recomputes the group tick after a row change, those writes must not fire the callbacks again. So I'll add UpdateIsHeaderSelectedInternally and UpdateIsGroupSelectedInternally. They write the backing field and raise PropertyChanged without invoking anything. CanSelect returns false only when the row is mapped and the policy is agreed. It treats a null IsPolicyAgreed as not agreed, so the UI can disable those checkboxes. The owning list probably needs to skip such rows when it applies a group tick. That list code still needs a look, and it also has to attach the callbacks after it builds the rows.

Tests should check the following. Setting IsHeaderSelected to a new value invokes OnSelectionChanged once with PolicyCategoryId, and setting the same value invokes nothing. IsGroupSelected passes both the category and the value. The internal update methods raise PropertyChanged but never the callbacks. CanSelect is false only for a mapped, agreed row, and true when IsPolicyAgreed is null.